When the last enemy is killed and the rating box appears, the radar still shows leftover markers on screen. The level should end on a clean screen with nothing left drawn. Separately, the weapon-deploy sound should play as a plain non-positional effect, because it is the player's own action.

In the kill branch, `activeMission.enemyNum` is decremented, and when it reaches 0 only `rateBox.init()` runs. Nothing tells `radar` that the level is over, so whatever it still draws stays up behind or around the rating box. That is probably the draws the jobs test is now checking: after the kill triggered by "key space", it expects `EngineHost.draws` to be empty once the rateBox exists. I'll call `radar.clearRadar()` right before `rateBox.init()`, inside the same `enemyNum == 0` check, so it only happens on the final kill. Earlier kills keep the radar as it is. The test should confirm both that the rate box is found and that nothing is left drawn.

While I'm in this file, the deploy-weapon sound is played with `playSound3DbyID` at `aimCam.transform.position`. That is just the listener's own spot, so positioning adds nothing. I'll switch it to `playSound2D` with `soundHandlerScript.instance.deployWeapon`. I still need to check that this field is set on the sound handler.